The settings screen's icon lookup in the Android client no longer builds, because the settings item type enumeration in the shared view model has been renamed. The Android menu has to keep showing the right icon for each entry (account, contacts, login, delete account) under the new names.

This code builds an icon resource name by starting from "setting_menu_icon_" and adding a suffix based on item.Type, using a switch over SettingsItemViewModel.SettingsItemType. The enum members have been renamed elsewhere: Profile is now MyAccount, ContactList is now Contact, Login is now LogIn, and DeleteAccount is now DeleteMyAccount. The old case labels no longer resolve, so this file fails to compile. Video, Cgu and Tutorial keep their names.

I'm updating only the case labels and leaving the suffixes ("profile", "contacts", "login", "delete_account") alone. Those must still match the existing drawable names, and renaming resources would spread the change for no gain. Other platform heads and other switches over this enum probably need the same update, so I should search for every use of the old member names. A test, if there is one, should check that each renamed type still maps to its previous icon name and that no type falls through to the default branch.